Several scripts use abbreviated, misspelled or snake_case local and field names, such as sPCont, invincibilty, returnedCollder_Rigidbody and level_Loader. These make the code harder to read and search. Names should be spelled correctly and follow one consistent style, with gameplay behaviour left exactly as it is.

In the score-point emitter, the method that spawns a score point gets its ScorePointController into a local called sPCont. It then sets the multiplier and the scoreEarned_sound on that local. The short name hides what the object is, so I'm renaming it to scorePointController. Other files have the same problem: misspellings like invincibilty and returnedCollder_Rigidbody, and snake_case locals like cameras_shaker and level_Loader. Those snake_case locals sit next to camelCase fields with almost the same name, so they are easy to confuse. This is a pure rename; every reference changes together and no logic moves.

For invincibilty, the field is private, so every use is inside PlayerCollisionSystem and needs the same spelling fix. Because it is private, a serialized field name probably doesn't come into it, but I'll still check the inspector data. The other renames are method-local, so they stay inside their own methods. Nothing new needs a test. The existing behaviour just has to keep working, which a compile plus a quick play of scoring, collisions and quitting covers.